In the union member window, the chairman can see who belongs to the union but cannot do anything with them. Clicking a member should open the usual interaction menu with the chairman's jobs: make that member a vice chairman, make them a plain member again, or kick them out. Each action should ask for confirmation first and report its result. The union level's vice-chairman limit must hold, and a refusal should explain why. This matters because a union with no ranks and no way to remove anyone cannot be run.

Today the member window fills one row per member, with a name, a position and an online count over the total. The row's click area does nothing useful for the chairman. The union object has a Members list and a Jobs collection, so ranks have somewhere to live, but the player cannot change them. The need is a menu that turns a click on a row into a server action.

I want to build this from the UI pieces players already know instead of a custom panel. Clicking a member should open the interaction info window, with one button per job labelled "Make vice chairman", "Make member" or "Kick out". Each button then opens the shared confirmation dialog with a question such as "Make Bob a vice chairman?" or "Kick Eve out of the union?", and the action is sent only after the right button is pressed. This keeps the flow consistent with other confirmations and lets tests drive it the same way.

The vice-chairman cap should come from unionlevel's deputy_leader value, not from a number written into the code, so that it follows the data as the union levels up. At the level used here it is 1, so a second appointment has to be refused on the server. The notice should name the count and the rank: "The union has 1 Vice chairman already, as many as it may." Whether the menu should hide the button once the cap is reached is a separate question. I will keep the button and let the server decide, because the server check is the one that counts.

Edge cases. The target can be offline, so a kick has to work on a role that has no session: it must leave Members, and its Union reference must be cleared. When a member is promoted or demoted, the target should get a notice ("X is now a vice chairman." or "X is now a member."). Demoting the only vice chairman should leave Jobs empty rather than keep a stale entry. Changes should be made under the server's SocialLock, like the other union edits. The open member window should refresh: the position label should update and a kicked row should disappear.

For the test, I create a chairman, ann, and a member, bob, with the existing helpers. I add an offline role, Eve, straight into the union under SocialLock, then open the member window on both clients. Before any action it reads "2/3" online. I promote bob and check his notice and his "Vice chairman" label. I try to promote Eve, check the refusal notice, then kick her and wait until her row is gone, at which point the count reads "2/2". Finally I demote bob and check his notice. The final assertions are that eve.Union is null and the union's Jobs is empty. Because the helper that runs one menu action is an Action, the test file needs System for Action.

The server side carries most of the work: handlers for the three jobs, the deputy_leader lookup, the notices, and a window refresh. I still need to check how the interaction window's buttons are declared and how the member list is pushed to clients.